The card table has no coverage for two things players meet mid-session. The first is the connection dropping during a hand: the reconnect overlay should appear and the client should log back in to the room. The second is the match invitation that can arrive between rounds. Refusing it should close it. Accepting it without the mahjong game installed should say the game is not downloaded. A player below the room's money limit should be offered the pay page. These flows depend on windows from the shared asset packs. When the game starts at the hall, those windows are never available, so nothing checks these paths.

Right now `HSHall.Start` does nothing. The common resources and the red-ten resources are only loaded if something else loads them first. By the comment I'm adding, those packs hold the table's reconnect overlay and the match windows. So a session that begins at the hall can reach the table without the reconnect prefab or the match windows being available. I'll load each pack in `HSHall.Start`, guarded by `GlobalClass.LoadCommonRes` and `GlobalClass.LoadYanBianHongShiRes`. This way a pack that is already loaded isn't loaded a second time. That fits the existing flag pattern better than loading the packs unconditionally or making the table fetch them lazily.

The code finds the invitation buttons and the prize-tip labels by child name, for example "MatchTip_Window(Clone)/MatchTip_confirm". The test host therefore needs to know those prefabs' children. I'll register them in `Scenes.Register` through `Host.PrefabChildren`, covering `MIssionTip`, `MatchTip_Window` and `MatchTip2_Window`.

For the dropped connection, I set `Client.Sfs.LastZone` to null, drop the connection and run three frames. Two things should then hold. The `Reconnect(Clone)` overlay exists at its tweened scale, and `LastZone` is "localhost:9339" again. Clearing `LastZone` first is what makes this meaningful, because otherwise a stale value from the earlier login would satisfy the assertion.

The invitation test is a theory over three answers. Each one starts with a `MatchBeginNotice` for room 9 and asserts that the tip window scaled in. The "refuse" answer clicks cancel, and the window must be gone; Unity's null equality on a destroyed object handles that check. The "accept" answer clicks confirm with no mahjong bundle present. The last message box must then read the not-downloaded text exactly. The "poor" answer is the awkward case. The installed check probably looks at a file under `Application.dataPath/../AssetsBundle/MaJiang/YBMJ.unity3d`, so the test creates that file as an empty file and deletes it in a `finally`, which keeps it from leaking into other tests. It also feeds a `GameRoomList` entry for room 9 with `limitMoney` of 100000, so the player falls short of the limit. Clicking confirm on the second window must open exactly one URL.

There is also a round test for the daily-task prize tip in the round-tests file. It checks that the tip's money and prize labels show "500 2". After that, the game must reach ready-next-round with the results panel fully visible.